When leaderboard rewards arrive, the added-inventory analytics event is logged before the items are actually added to the player's inventory. The same order appears in the challenge level-up reward and purchase paths. The analytics should reflect inventory as it stands after the grant, so logging should happen only once the items are really in the inventory.

In the success branch of the leaderboard reward callback, PellaNoBI.LogAddedInventory runs first with LeaderboardModule's LeaderboardRewards, and then InventoryModule.AddInventoryItems credits those same rewards under EGHBIString.SourceLeaderboard. If the logger reads current balances or inventory state to build its event, it probably records pre-grant values. Also, if adding the items fails or throws, an event has already gone out for items the player never received. Swapping the two calls so the grant happens first and the log follows fixes both concerns without touching either API. I prefer this to making the logger compute post-grant values itself, which would duplicate inventory logic.

The same inversion exists in ChallengeModule for incoming and outgoing level-up rewards, and in three PurchaseModule success handlers, so I reorder those too for consistency. In PurchaseModule, ReduceCurrency still follows the log, and in ChallengeModule, QueueLevelUpRewards still follows it. A test should confirm that AddInventoryItems is called before LogAddedInventory on each success path.